Sales returns, purchase returns, journals, contras and receipts sometimes save with the wrong date, or fail to save at all, depending on how Windows formats dates on the machine. The transaction date is handed to the database as the picker's display text, so the stored date depends on the regional date format. On a machine using day-first dates, a date like 05/03 can be saved with day and month swapped. A day over 12 can also be rejected. Transaction and posted-on dates should always be the exact calendar day the user picked, with no time part, whatever the locale.

In the sales-return save path, @P_Transdate on the main insert gets its value from dtpTransdate.Text. So do @P_TRANSDATE and @P_POSTEDON on the LedgerInsert_Forward call, which posts "SALESRTN". Each parameter is declared as SqlDbType.DateTime, so the string has to be turned into a DateTime before it reaches SQL Server. That conversion depends on culture. The text is whatever the picker's Format and CustomFormat produce, and it is read back using the thread's current culture. When those two don't agree, the day and month swap quietly, or the save throws a format error. Either way the ledger ends up dated wrong or the transaction fails.

The fix is to pass a real DateTime taken from dtpTransdate.Value. I also want .Date on it, because Value can carry the time of day from when the form opened or the picker was touched. If a time component gets stored, any report that filters or groups on an exact date can miss rows. I could parse the text with an explicit format string instead, but that just re-creates the value the control already holds and still depends on the display format. Setting the thread culture globally would be broader and riskier. Value.Date is the direct answer.

One edge case matters here. If the picker has ShowCheckBox set, Value still returns a date even when the box is unchecked. The old Text path would have behaved oddly there too, so nothing gets worse, though it probably deserves a look. The stored procedures take DateTime parameters, so they shouldn't need changes, but it is worth checking that none of them cast through varchar internally.

The same pattern appears in the purchase-return form and in the journal, contra and receipt postings, so all of them need the same change. I should also search the whole project for other DateTime parameters fed from a .Text property. A test should save a return dated on a day over 12 under both a day-first and a month-first culture. It should then check that the bill row and both ledger rows store that exact date with midnight as the time, and that the transaction date and posted-on date match.